The participants table in DataManager misbehaves in three cases. If you leave a long table and come back quickly, some lines get skipped or loaded twice. On first launch, when the saved data file does not exist yet, loading fails. The school list breaks on a short line. All three should just work: every line loaded exactly once, an empty table when there is no file, and short lines ignored.

The clearing loop runs a foreach directly over lineContainer. It yields between frames, based on a budget measured from Time.realtimeSinceStartup. The lines it destroys leave the hierarchy at the end of the frame, so after a yield the live enumeration sees shifted indices and skips children. Those leftovers then sit next to the freshly loaded rows. Walking a snapshot made with Cast<Transform>().ToList() fixes this without changing the per-line release order, where TeamsManager forgets the team before the line is destroyed. Collecting the lines first and destroying them in one frame would lose the frame spreading, so I'd rather keep it.

The loader passes the path straight to a StreamReader inside Task.Run. On first launch there is no file, so it throws. An early return when File.Exists is false leaves the lists empty, which gives an empty table. The school reader indexes splitedString[2] unguarded, so it needs a length check. SchoolSelector probably needs the same guard. A test should fill the table with 400 lines, go back, step two frames, return, and assert exactly 400 children.